Clearing a style set does not fully reset it: the tag, universal and other selector lists, the compiled default attributes, the base set and the compiled state all survive, so stale rules keep applying. Copying inline rules from a base set also seems to miscount them. Both should be correct.

Right now clear() empties sources, importantSelectors and normalSelectors, resets index and recreates the DEFAULT_INLINE source. Its own comment says it deliberately leaves tagSelectors, allSelectors, otherSelectors and defaultAttributes alone. That means a cleared set can still match old tag or universal rules and hand out old defaults, and because compiled stays true it probably never rebuilds those lists. I will clear those collections too, drop baseSet, set compiled to false, and fix the comment. Rebuilding the object would not help callers who hold a reference to it, so I reset it in place.

When rules are copied from the base DEFAULT_INLINE source, initialCount starts at that source's size(). The loop that follows walks the same source, and probably counts each copied rule itself, so the total is likely doubled. I should confirm that before starting initialCount at 0. Tests should show that a cleared set matches no earlier tag or universal rule, recompiles on its next use, and reports an initial count equal to the number of base inline rules.